The list datapool item view model can end up with a corrupted value list when the list length changes while other code is also touching the per-index value view models. Entries get skipped, duplicated or go out of range. Resizing the collection to the new length should be consistent and never clash with other access to it.

After awaiting ListDatapoolItemObservable.GetListLength, the method compares the length with ValueViewModels.Count. It either appends new view models from CreateListItemValueViewModelWithModelValue, or walks down from the end, clearing ValueAccessor, unhooking OnListValueViewModelUpdated and calling RemoveAt. Because of the await, this can run on a different thread than other code that touches ValueViewModels. So the count check and the add or remove loop can interleave with another resize or with an update handler indexing into the list. Then Count moves under the loop and indices are skipped, duplicated or out of range. The class already has a _valueViewModelsLock, so I take that lock around the whole compare-and-resize block rather than adding a new primitive or a concurrent collection.

The await must stay outside the lock, because C# does not allow awaiting inside lock. Reading the length first and then deciding under the lock is acceptable: the count comparison and the mutation are atomic together. Every other place that reads or writes ValueViewModels probably needs to use the same lock, and I still need to check that. A test should run concurrent grow and shrink resizes and assert that the final count matches the last length and that every index holds exactly one view model.